The device driver method classes no longer match the current `Types` definitions. They still use the old spellings of the online/offline index and the old method-status names, so they need to follow the current members: `Types.eOnOfflineIdx.online`, `Types.eOnOfflineIdx.Offline` and `Types.eMethodExecStatus.Error`. Today the methods also report a failed state step in different ways: one sets `CLOSE`, another `Error_Finished`, another `EEXECUTION_PROBLEM`. Anything watching `MethodExecStatus` therefore cannot tell reliably that a method failed. Every method should read and write values the same way it does now and report failure with one consistent status.

In this method, the start state reads the I/O card number from the online copy with a default of 251. A value of 251 sends it straight to `MethodState.Final`. Otherwise it reads loop current, PV, SV, TV and QV with `float.NaN` as the default and puts them into `Dvariables` for serialization. When `ExecuteState()` returns false, it sets `MethodExecStatus` to `Types.eMethodExecStatus.CLOSE` and calls `MethodExecutionFinished()`. `CLOSE` says nothing about failure. The sibling methods use `Error_Finished` and `EEXECUTION_PROBLEM` in the same spot, so there are three names for one outcome, and they do not match the current `Types` members.

I will point every online access at `Types.eOnOfflineIdx.online` and every offline access at `Offline`, and set `Error` on the failure path everywhere. I could instead add aliases in `Types` so the old names keep working. That would keep the split vocabulary alive, so I would rather move the callers. The casing is uneven (lowercase `online`, capitalized `Offline`), and the reason is unclear. I will follow what `Types` declares after checking it, rather than guess. The 251 default and the NaN defaults stay exactly as they are, so a missing card number still skips the read, and unreadable values still serialize as NaN.

Besides this file, the other method classes need the same renames. Any code that compares `MethodExecStatus` against `CLOSE`, `Error_Finished` or `EEXECUTION_PROBLEM` still needs a look, because it would stop matching. A test should pin down three things. A failing `ExecuteState()` yields `Error` and calls `MethodExecutionFinished()`. A card value of 251, or a missing one, leads to `Final`. Unreadable variables come out as NaN.